After a won fight that drops nothing, the result screen breaks. If the server sends no reward at all, building the screen fails outright. If a reward arrives but holds no items, no chest appears, so the experience bars never animate, the add-friend prompt never shows, and the player cannot close the screen. A related problem: when the helper from the result cannot be found in the friend-pet list, the team slot count is still reduced and an add-friend prompt shows for a blank helper. The screen should finish normally and close in every one of these cases.

Today `AddWinCont` copies the server reward into `mReceive` only when `Dt.inst.dReceive` is non-null. The field starts out unassigned, so on a first fight with no reward it is null. `ReceiveItem` then dereferences `mReceive.essence` straight away, with no check, and the screen dies there. Rather than guard every access inside `ReceiveItem`, I will initialise the field to an empty `RDReceive`. That way "no reward" reads as "nothing dropped", the case `ReceiveItem` already handles by building an empty `mItemList`. I still need to confirm that a freshly constructed `RDReceive` leaves its other collections null or empty, so that the existing null checks keep working.

The deeper fault is in the empty path. Only the chest's open callbacks reach `UnitExpUp`, `ItemShow` and `AddFriends`, and presumably they also set `isCanClose`. When `mItemList.Count` is zero, none of that happens and the screen is stuck. I will add an else branch that sets `isCanClose`, then calls `UnitExpUp` and `AddFriends` directly. `ItemShow` is left out on purpose, since there is nothing to show.

Calling `UnitExpUp` synchronously brings up an ordering problem. `Init` currently calls `ReceiveItem` before `UnitExp`. That was harmless while the animated bars only appeared after a user tap. Now `UnitExpUp` would run first, and `UnitExp` would then lay the static bars over the animated ones. So I will swap the two calls, letting the static bars exist before anything replaces them. The chest path is unaffected because it still waits for the tap. Both functions run the same helper filter over `tChosen`, and the comment already notes that if `UnitExp` runs first, this loop finds nothing to remove. The order should not change which units end up filtered.

Next is the friend handling. In the experience-update code, the slot count `p` from `teamMax` is reduced whenever `fightResultDict` contains "firenduid". But the helper's unit is filtered out only when a matching `fPetInfo` is found in `dFriendPet`. If the uid is present but not in that list, the unit stays and one slot is still subtracted. I will record whether the helper was actually found and decrement `p` on that instead. The flag is set whenever `fPetInfo` is non-null, even if an earlier `UnitExp` already removed the unit, so the count stays right in both orders.

In `AddFriends`, `fPetInfo` starts as a new `RDFriendpet`. Unless its constructor sets `flag` otherwise, `flag` is probably 0. So when the uid is empty or not found, the `fPetInfo != null && flag == 0` test passes and a prompt opens for a blank record. Starting from null makes the existing null check do its job. This matters more now, because `AddFriends` also runs on the no-drop path.

Tests should cover four cases. With `dReceive` null on the first fight, the screen builds, the bars animate and closing is allowed. With a reward that has no items, there is no chest, closing is allowed at once, the animated bars replace the static ones, and an unfriended helper (flag 0) gets the prompt. With items, the chest still gates the animation and the closing. Finally, when "firenduid" is present but missing from `dFriendPet`, the full `teamMax` is used and no prompt appears.